The import interface still pulls cryptography and helper utilities from the old VELTATIA.DRALEVO namespaces, not the TRS ones the rest of the codebase now uses. It also cannot be used in a using block, even though sibling agent interfaces (compiler, archive, clone submission and application, configuration settings) are being made disposable. Import agents should reference only the TRS namespaces and be disposable like their siblings, so callers can release their resources reliably.

Right now IBaseImport extends only ISubmissionBase. The file imports Newtonsoft.Json.Linq plus VELTATIA.DRALEVO.Common.Security.Cryptography and VELTATIA.DRALEVO.Common.Utility.Helper, listed after the TRS usings rather than in order. The matching TRS namespaces are VELTATIA.TRS.Common.Security.Cryptography and VELTATIA.TRS.Common.Utility.Helper, and other agent files already import VELTATIA.TRS.Common.Utility.Helper. I am switching both to the TRS names and regrouping the usings alphabetically, with Newtonsoft first and VELTATIA.TRS.Common.Core.Logic beside the other Common.Core entries. I am also adding VELTATIA.TRS.Cache, which a sibling file already imports. I still need to check that every crypto and helper type used here exists under the TRS names.

For disposal I am adding IDisposable to the interface's own base list. This matches what IBaseCompiler, IBaseArchive and the clone interfaces get. I am not putting it on ISubmissionBase, because that would change every submission type at once, including ones that are not agents. The cost is that every class implementing IBaseImport must now provide Dispose, so I need to find those concrete importers. Some may already have a Dispose method that only needs wiring up. The import IConfigurationSettings becomes disposable in the same set of changes, so an importer's Dispose is a sensible place to dispose the ImportSettings it owns. A test should confirm that an importer can be disposed and that calling Dispose twice does not throw.